When a testing ZIP code is entered on the company form, the state, city and county are looked up as a general address ZIP. They should be looked up as a testing company address instead, so the auto-filled values reflect testing locations.

The lookup calls GetZipCodeInfo on ICustomerUtils through RemoteObjects.Invoke. It passes the ltgTestingZIP text, the selected country from lcgCountryID, and a type code of (int)ZipTypeEnum.AddressZip. That type says nothing about testing, so the result is probably keyed to a plain customer address rather than a testing site. I want to pass (int)Enumerations.AddressType.TestingCompany instead. It names the real address kind and probably matches what the server expects for this field, rather than keeping a separate ZIP-type enum in step with it. What the server does with each code still needs a look.

The rest of the flow stays as it is. Only non-null fields in the first returned row are applied, and an unknown ZIP leaves the fields untouched. I am also adding a using static import for NordabexBaseForm.FormModes so the form-mode members can be referenced without a qualifier. A test should check that the testing ZIP lookup sends the TestingCompany code and still fills only the non-null fields.